The plate-building code in the Plates area no longer builds against the current CCUtils helper library. It calls geometry helpers as if they were methods on the OpenCascade wrapper types: checking whether a wire is closed, getting an edge's curve, length or end points, and a tolerant less-than on doubles. It also names the face builder by a partly qualified path. I want this code to compile again against the library as it is now, and to behave exactly as before. Wire classification, plate orientation, overlap detection and inner-contour detection must not change, because plate outlines feed later cutting and engraving steps.

Right now the plate code sorts edges from the engraving, ignored and cutting sets into wires using ConnectEdgesToWires with a tolerance of 0.01. It keeps only wires for which w.WireClosed() is true and builds the planar face with Cad.CCUtils.FaceBuilder.BuildFaceFromWires. Elsewhere it takes curves through edge.GetCurveFromEdge(), with or without out parameters for the bounds. It finds the longest edge via e.GetEdgeLength(), reads vertices through edge.GetPointsOfEdge, and checks that a projected parameter lies strictly inside an edge with lowerdistanceparameter.LessValue(parameter). All of these use extension-method syntax on OC types or on double.

The cause is on the library side. The sibling files being updated at the same time make the same move: edge curves, vertices, surfaces and face bounds now go through OCUtils.GetCurveFromEdge, OCUtils.GetFirstVertex, OCUtils.GetSurface and OCUtils.GetBoundsOfFace. The new wire-check code also calls OCUtils.GetPointsOfEdge and OCUtils.EqualPoint as plain statics. So the helpers are probably now plain static members of OCUtils and no longer available as extensions. The same shift shows in the orientation enum now being spelled TopAbs_REVERSED. The fix here is to call OCUtils.WireClosed, OCUtils.GetCurveFromEdge, OCUtils.GetEdgeLength, OCUtils.GetPointsOfEdge and OCUtils.LessValue explicitly, with the former receiver as the first argument.

I could add a thin local extension class that forwards to OCUtils, which would leave this file untouched. I'd rather not. It would duplicate the library's API under a second name, and it would diverge from the neighbouring files that already call OCUtils directly. Explicit static calls keep one spelling across the code base. For the face builder, I'll drop the Cad.CCUtils prefix and rely on the GALRERIO.Cad.CCUtils import, as the other files do. I still need to confirm that the short name FaceBuilder resolves to the same type here and does not collide with anything in the Plates namespace.

The points to watch are argument order and out parameters. The strict-interior check must remain lower < parameter and parameter < upper. This is what keeps edges that merely share a vertex from counting as overlapping, so I keep the receiver as the first argument in both LessValue calls. The bounds overload of GetCurveFromEdge must still fill lowerdistanceparameter and upperdistanceparameter before the projector uses them. The longest-edge loop and the circle and line type checks depend only on the returned length and curve, so they stay the same.

Some calls in this file keep extension syntax: ConnectEdgesToWires, EdgesOfWire, GetAxisAtUVMid and EqualDir. I need to check that they still resolve in the current library. If any have moved, they need the same treatment, or the file will still fail to build. The other callers in CoreLib are being converted alongside. Any remaining uses of the old extension forms elsewhere in the project also need a look.

A test should pin down that nothing changed in behaviour. Build a plate from a closed rectangle with a closed circular hole and check that the face direction matches the requested normal. Feed an open wire and expect the open-wire exception path. Project a point onto an edge at an end vertex and expect false, then at an interior point within 0.001 and expect true. Check that a contour whose edge start point lies inside another contour is flagged as inner, and that the longest straight edge sets the direction.